The show inspector's share graphs are wrong. For age, income, gender, politics and education, the share each showing gets of a bracket's total audience comes out as 0 for almost every showing, and 1 only when a showing took the whole bracket. Players can't tell how well a show did with each group, so the inspector is no help when deciding what to schedule or drop. Each showing's share should be the actual fraction of that bracket's audience it drew, so the graph shows real values between 0 and 1.

In each of the five demographic graphs in ShowInspector, the loop walks show.avgRatings by index and adds one share per bracket per showing. Each share is avgRatings[i].ratingsX divided by totalRatings[i].ratingsX. The ratings fields appear to be integer counts, so the division is integer division. It happens before the result reaches the share list, and it truncates. A showing that drew 40 of 100 young viewers records 0, not 0.4. Only a showing that took every viewer in a bracket records 1. That matches the symptom of flat-zero graphs. It also probably explains the two print calls in the politics loop, which dump the raw avg and total counts to see why the shares look wrong.

The cause is the operand types, not the data. The counts themselves are not altered by the division; only the quotient loses its fraction. The smallest fix is to make the division floating-point. Casting the numerator to float is enough, because C# then promotes the integer denominator and does float division. The result fits the share lists, which must already accept fractional values to plot anything useful.

I considered two other routes. One is to change the ratings fields to float where they are declared. That would touch every place that counts viewers, the networked state and the season statistics. That is a much larger change than this display bug justifies, and the counts really are whole numbers of viewers. The other is to add a small share helper taking avg and total. That would tidy the fifteen near-identical expressions, but it changes the shape of the inspector more than needed. The cast at each call site keeps the change local, and anyone reading a line can see why it is there. I apply it to every bracket in all five graphs, not just the politics one being debugged, since they all share the same flaw.

The edge case to think about is a zero total. With integer division, a bracket nobody watched throws a divide-by-zero. With float division it quietly yields NaN for 0/0, or infinity for a nonzero numerator, and the graph receives that value instead. I need to check how the graph code handles a non-finite point. Whether a zero-viewer bracket should show 0 also still needs a look, separately from this fix. I'm leaving the debug prints in the politics loop for now; they do no harm, and removing them is a separate cleanup.

Nothing else in this file needs to change for the shares to be right. There is related work elsewhere. Show now finds the previous schedule unit as (unitIndex + 335) % 336, so ratings logged at the week's wrap land on the last unit instead of index -1. The needle now resets its unitIndex to -1 at the season's end. Neither affects how the inspector divides, but both affect which showings have ratings recorded at all.

A test should give a show a showing whose avg count for a bracket is a known part of a larger total, say 40 of 100. It should then assert that the inspector's share for that bracket is 0.4 within a small tolerance, not 0. A second case should pin a full share at 1. The broadcast tests already drive a show through a week with controlled viewers, and can probably supply a showing with real avg and total ratings to check against.